Several UI test classes each carry their own private helper for walking every control under a form, at any depth. The helpers are named differently (Descendants, Controls, AllControls) and written differently. I want one shared helper in the test project that all these window-driving tests use. Each test should find the same controls as before, and the duplicate copies should go.

In this diagnostics test, a private static Descendants method recursively flattens parent.Controls with SelectMany, and the test uses it to find the single DataGridView on the log viewer form. Other test classes have the same walk under other names. One is a yield-based Controls. Another is a List-returning AllControls, and the retail tests rely on its List type because they hold the result in a List<Control> local and query it several times. Since that List version serves every caller, I am lifting it into an internal static FormControls.All in a new Obtaza.Tests.Core namespace and pointing every call site at it.

Here the change is small. I add a using for Obtaza.Tests.Core, replace Descendants(form) with FormControls.All(form), and delete the private method. With that method gone, the file no longer needs System.Collections.Generic, so that import goes too. The order does not matter for OfType<DataGridView>().Single(). Both walks list each control before its children and follow Controls order, so the result is the same and the existing double-click assertions on fileNameLabel and fileLocationLabel still cover the change. No new test is needed.